The summary-workflow classes (summary nodes and the audit-type association) are being grouped under their own summary namespace, next to the summary data-access interface and SQL Server classes. Once they move, this BLL file no longer builds: it still refers to those classes by their bare names, and its calls into the shared permission service through the `Common.BLL` prefix probably no longer resolve cleanly either. The file should compile against the new layout. Permission lookups, summary detection and summary-node loading must keep working exactly as before.

This file sits in `TortaVia.NetTrmp.TrainPlan.BLL`. Two methods return the user's permissions for system 60 through `Common.BLL.Permission.Permissions.GetPermissionsByUser`, keeping only entries whose `ClassOrder / 10` equals the module's tens group plus 2. Further down, the audit-setup code calls `MTC_Association.GetAuditTypeIDAndIsSummary` to get `gAuditTypeID` and `nIsSummary`. When `nIsSummary` is 1, it loads `orderedSummaryNodes` through `SummaryNode.GetNodesByCompany` and treats a null result, a null node array or an empty node array as "not set up".

The summary types now live in a `Summary` sub-namespace, so the bare `MTC_Association` and `SummaryNode` names stop resolving from `TrainPlan.BLL`. The relative `Common.BLL...` path is fragile for a similar reason: C# looks up `Common` from the enclosing namespaces outward, so if something named `Common` now sits under `TrainPlan` or nearer, `Common.BLL.Permission` would bind to the wrong place. That is probably the case. The file that calls `GetRelatedCustomer` in `TrainPlan.BLL.TrainOutNew` needs the same fix.

I could add `using` directives for the summary namespace, but inside `TrainPlan.BLL` a bare `SummaryNode` could then clash with the model type of the same name in `TrainPlan.Model.Summary`. I will qualify each call site instead: `Summary.MTC_Association`, `Summary.SummaryNode`, and `NetTrmp.Common.BLL.Permission.Permissions`. Starting from `NetTrmp` keeps the lookup anchored at `TortaVia.NetTrmp` and makes the target plain to read. This assumes the BLL summary classes sit under a `Summary` namespace reachable from `TrainPlan.BLL`, and I need to confirm that. No logic changes: the `/ 10 + 2` filter, the `IndexOf("_")` name extraction, the `Remark == Description` match, the three-state `nIsSummary` handling and the null/empty node check all stay as they are.

Any other file in the project that uses these classes by bare name needs the same qualification, so I will search for them. The main check is that the solution builds. After that, a test should confirm that `GetUserPermission` returns the same tuples for a given module. It should also confirm that `nIsSummary == 1` still loads nodes and reports "not set up" for an empty result, and that other values skip the node lookup.